Under Mono, picking an item from the pop-up search grid on the goods-movement form (A206_SpostamentiMerci) fails or throws once our click handler has run. The pick should work on Mono just as it does on Windows, so the form stays usable on Linux.

In the handler's Finally block, the pop-up grid (dgv) is hidden and set to Nothing. Then TABELLARICERCADESC and TABELLARICERCACOD are emptied at once with Rows.Clear(). On Mono, the DataGridView's own OnMouseClick still reads the clicked cell after our CellMouseClick-style handler returns. By then the bound tables have no rows, so that read hits a row that no longer exists. The simplest fix is to keep the clearing and only delay it until the grid's click processing is over.

I post each Rows.Clear to the message queue with BeginInvoke and a MethodInvoker. The tables still end up empty before the next search, and the text boxes are still reset right away. I could clear on a timer or in another event, but BeginInvoke is the smallest ordering change. The same pattern shows up in the other search forms, so I apply it there too. A test should click a result on Mono and check that no exception occurs and that both tables are empty afterwards.